The app hard-codes Windows paths. Senkcom.Sw_Path gets a literal backslash appended, and the default data folder is fixed at C:\選挙n@vi\. This breaks on Mono/Linux and similar platforms. The export form's path handling should use the host's own separator, so data files land where the platform expects them.

In Form6_Exp, Cbo_exp_SelectedIndexChanged checks whether Senkcom.Sw_Path ends in "\" and appends one if not. It does this to the shared variable, so the change outlasts the form. On a system whose separator is "/", the check never matches. The handler then tacks a backslash onto a Unix path, which corrupts every file name built from Sw_Path afterwards. The same pattern repeats in the import, Excel and open forms and in the Senkcom startup code.

I could swap in "/" or call Path.Combine at each use. Combine would mean reworking how Sw_Path is concatenated everywhere, though. Instead, I'm adding a shared read-only separator in Senkcom, taken from IO.Path.DirectorySeparatorChar, and comparing and appending with it here and in the sibling forms. The existing "always ends with a separator" invariant stays as it is.

A test should pin down three things. A path without a trailing separator gains exactly one. A path that already has one is left untouched. On Windows the behaviour is unchanged.